The data-access and form code is full of explicit casts, such as casting the result of the adapter's data-reader call to SqlCeDataReader or the result of GetInteger to int. These casts appear to repeat types the calls already return. They add noise and make future type changes harder to follow. The cleanup should leave behaviour exactly as it is.

In this file the customer-contact insert reads back @@Identity, and the lookup by CustomerContactID selects from tblCustomerContact. Both results come from localDbAdapter.GetDataReader and are cast to SqlCeDataReader first. The same pattern appears in the attachment code. The form code casts cf.GetInteger(...) to int. I believe GetDataReader is now typed to return SqlCeDataReader and GetInteger returns int, so the casts change nothing at runtime. I still need to check both signatures before I drop anything, because without the cast a base-type return would fail to compile.

I am removing the casts rather than switching to `as` or `var`. That keeps the declared types visible and keeps each line doing the same work. I will apply the change the same way across the contact, attachment and quotation/invoice/credit-note save paths. The build is the main check. A test should still confirm that inserting a contact returns the new ID and that a lookup by ID fills CustomerContactInfo, so I can be sure nothing shifted.